In UNLIMITED_ONEWAY mode, the player progress bar calls its finished callback on every frame instead of only when the bar wraps around. Listeners get flooded with calls. It should fire once per completed cycle, the same way the other looping style already does.

In the UNLIMITED_ONEWAY case, the code adds Time.deltaTime to currentAmount and resets it to 0 once it exceeds totalDuration. The timeFinishedCallback invocation sits outside that if block, though, so it runs every frame while the bar is active. The comment even describes this. The comment on the neighbouring case says the callback fires once per wrap, and this style should match it. A per-frame call would make anything counting cycles or triggering effects fire dozens of times per second.

The fix is to move the null check and the call inside the reset branch, right after currentAmount is set to 0, and to update the comment. Nothing about the fill calculation changes. The condition stays a strict greater-than, so the callback fires on the same frame that currentAmount first exceeds totalDuration. A test should advance time past totalDuration and confirm exactly one callback per wrap and none in between. Callers that relied on the per-frame behaviour probably need a look.